SelectSuit copies the registered network manager and the local player into short-lived locals before using them. The aliases add nothing and make the method read as if it works on a snapshot separate from the stored manager. The method should refer to the stored manager and the local player directly, and behave exactly as it does now.

Right now SelectSuit copies registeredManager into `manager` and LocalPlayer into `player`. It then checks three things: that the manager exists, that it IsListening, and that CanUse(player) passes. If any check fails it sets Menu.Status to "Move closer to the locker." and returns. Otherwise it sets the status to "Requesting …". A host calls HandleRequest with its LocalClientId, the suit Id and the suit Key. A client writes the id and a FixedString128Bytes key into a FastBufferWriter and sends RequestMessage to ServerClientId over ReliableSequenced. The local `player` is used only once, so inlining LocalPlayer changes nothing.

For `manager`, registeredManager is read several times in a row in one synchronous call. Nothing between those reads reassigns it in this method. Whether HandleRequest or anything else touches the field still needs a look, but in the host branch the field is read only before that call. So inlining keeps the same behavior, and the method now plainly shows that it acts on the registered manager. I leave the write order alone, along with its comment that the order must match OnRequest. I also keep the status strings and delivery mode as they are. A test should check three things: the status text when the player is too far away or the manager is not listening, the direct host path, and that the client message is still decoded correctly by OnRequest.